The edge end point, curve overlap point and curve intersect result proxies have no way to be built around an existing native object. They also have no finalizer, so a native object they own is only released if someone remembers to call Dispose. I want each of them to wrap a native pointer, rejecting null with the usual argument-null proxy exception. The edge end point proxy, which carries a weak reference, should also be able to wrap an object the host still owns. An owned native object should be released by the garbage collector when the proxy is never disposed.

Right now EdgeEndPointProxy declares a readonly weak reference, m_wpRefObject, and an owned pointer, m_pOwnedObject. CurveOverlapPointProxy and CurveIntersectResultProxy declare only the owned pointer. All three already have a private DisposeNative that calls ReleaseUnmanagedResources(true), and they implement IDisposable. None of them has a constructor that takes a native pointer, and none has a finalizer. Code that obtains one of these native objects has no way to hand it to a proxy. A proxy that is dropped without Dispose never releases its native object.

EdgeEndPointProxy gets the two-mode form I am using for the other weak-reference proxies: CurveLoopProxy, CurveUVProxy, FaceAPIUtilsProxy, PolymeshTopologyProxy and ExtrusionAnalyzerProxy. The main constructor takes the pointer plus an owned flag. An owned object goes into m_pOwnedObject. A borrowed one is assigned into the weak reference, so validity tracks the host's lifetime. The single-argument constructor chains with owned set to true, because wrapping without saying otherwise should mean taking ownership. The two simpler proxies have no weak reference, so they only get the owning form. I could give all three the same shape, but a borrowed mode makes no sense where there is nothing to hold a borrowed object.

Ordering matters because of the finalizer I am adding. A finalizer still runs on an object whose constructor threw. For the weak-reference proxy, I create the weak reference first, before the null check. It is readonly, so it can only be set in the constructor, and the comment notes that IsValidObject and Dispose rely on it. That way Dispose(false) running on a half-built instance still finds it in place. For the two simpler proxies, I store the pointer before checking it for null. When the argument is null, the stored value is null and the finalizer has nothing to release. In every version the null check throws ArgumentNullExceptionProxy with a FunctionIdProxy for the matching source name, line 30 and the constructor's qualified name, plus the parameter name "object". That matches the sibling proxies. I end the two-mode constructor with GC.KeepAlive(this), as the siblings do.

Each finalizer just calls Dispose(false). I still need to confirm that each class's Dispose(bool) copes with the false path and with a null owned pointer. I also need to check that it does not free a borrowed object held only through the weak reference. The sibling files get the same treatment, and other proxies change too. Anything that creates these proxies should now go through the new constructors, and I should check it picks the right ownership mode.

Tests should cover four things. A null pointer makes each constructor throw ArgumentNullExceptionProxy naming "object". The single-argument EdgeEndPointProxy constructor behaves as owned. A borrowed EdgeEndPointProxy leaves m_pOwnedObject unset and relies on the weak reference. Finally, an owned proxy that is collected without Dispose has its native object released exactly once, including when Dispose was also called explicitly.